The scenario client ignores timer updates sent by the server. Only initial states, single state updates and phase completion are handled, so any scenario countdown on the client drifts from the server or never updates. Timer messages should be received and applied to the scenario.

The scenario module registers its server callbacks through OpcodeMap.AddCallback. Each entry pairs an OpCodes_S2C value with a receive method and a PackScenario packet type: M2C_SCENARIO_INIT_STATES goes to RecvInitStates, M2C_SCENARIO_UPDATE_STATE to RecvUpdateState, and M2C_SCENARIO_FINISH_PHASE to RecvFinishPhase. Nothing is registered for timer updates, so the client never handles them. The fix is one more registration for M2C_SCENARIO_UPDATE_TIMER, bound to a new RecvUpdateTimer with the PackScenario.M2C_SCENARIO_UPDATE_TIMER type. Routing timer data through RecvUpdateState would mix two different payloads, so a separate handler is cleaner.

Other changes come with this. The opcode and packet type must exist in OpCodes_S2C and PackScenario if they are not there yet. RecvUpdateTimer needs to be written and should probably follow the signature and style of the other Recv methods. The registration probably also needs a matching removal wherever the other callbacks are unregistered, which I still need to check. A test should confirm that a timer packet reaches RecvUpdateTimer and updates the scenario's timer state. It should also check that a timer arriving before the initial states does not crash.